When a user applies an add-words idea from the optimisation summary, the word goes into a new campaign and ad group named by the idea. The grids should show a proper status for the new campaign, the new ad group and the word itself, never the "status error" text. Nothing currently checks this, so a regression where freshly created objects carry a status the grids cannot display would go unnoticed. I want this behaviour covered by a test alongside the other idea-application tests.

The neighbouring tests follow one pattern. They open a stored account with StoreAndOpen and make it current with SetCurrentAccountWithoutEventFire. They build an idea and call PerformOptimization, then assert on the account tree. In a finally block they clear the current account and unload the business data. What is missing is a case where applying a word creates new objects rather than touching existing ones. The question there is whether the campaign, ad group and keyword get a Status value that MaterialStatusEngine can turn into display text.

I'll build an AOKeywordIdeaItem and fill it through AddEntry with showword, recmplanid and recmunitid of 0, and recmplanname and recmunitname of "Light". Zero IDs with names probably mean "create new", which is the path I want. It goes into an AOKeywordIdea with SuggestType.Word and the PhoenixKeyword strategy from AOStrategyFactory. I'll use a fresh account number, 8808, so the test doesn't share stored data with the others. After applying, I'll find the campaign by name with Single, take its only ad group, and take its only keyword cast to PhoenixOrderItem. Using Single also pins that exactly one campaign of that name and one of each child were created.

For the assertion I won't pin exact status strings. The right initial status for new material could reasonably vary, and the bug that matters is any of the three falling back to "status error". So I'll pass the three texts from GetCampaignStatusText, GetAdGroupStatusText and GetKeywordStatusText to Assert.DoesNotContain. The file needs a using for the MaterialStatus namespace to reach MaterialStatusEngine.